When the tool opens the serial port from the settings saved in the Communication dialog, it reads parity and stop bits with its own logic, separate from how TestScan reads the same saved values. The two can disagree, especially on stop bits, where any choice other than the first becomes two stop bits. The port should then open with settings that differ from what the user picked and what TestScan uses. The normal open path and the firmware path should both read the saved parity and stop bits exactly as TestScan does. The fixed 115200/None/8/One path should not change.

Right now `OpenPort` takes parity as a string and stop bits as an int and converts them itself. It maps "Even", "Odd", "Space" and "Mark" to the matching `Parity` values and anything else to None. It turns stop bits into `StopBits.One` only when the value is 1, and into `StopBits.Two` for everything else. The normal open call and the non-fixed branch of the file-based open each pass `Sys_rBaudrate`, `Sys_rParity`, `Sys_rDataBit + 7` and `Sys_rStopBit + 1` separately, so the same argument list is typed out twice. TestScan already has `F_ParityState` and `F_StopBits`, which turn those same settings into port enums. Because there are two copies of this conversion, they can drift apart. The stop-bit rule here is cruder than a real mapping, so a saved stop-bit setting that TestScan handles some other way (probably one-and-a-half) is opened here as two.

Rather than make the local conversion a closer copy, I'll have this class call TestScan's helpers, so the conversion exists in only one place. That means moving `F_ParityState` and `F_StopBits` from private to internal. `OpenPort` will take a `Parity` and a `StopBits` directly and just pass them to `RS232.Open` with `Sys_rCommPort`. A small helper will build the saved-settings call once, and both call sites will use it. The offsets stay as they are: data bits are `Sys_rDataBit + 7` and the stop-bit input is `Sys_rStopBit + 1`, the same as now. The fixed branch becomes `OpenPort(115200, Parity.None, 8, StopBits.One)`, which is the same port setup as before, now written as enums.

A test should check that for each saved parity string and each stop-bit index, the port opens with exactly what `F_ParityState` and `F_StopBits` return. The stop-bit indices other than the first are where behaviour can change. An unknown parity string should still end up as None. The fixed path should still open at 115200, None, 8, One. Both entry points should still return 0 on success and 1 on failure.